The campaign management code that fills in calving and service data is cluttered with casts that do nothing. The day counts are cast to int even though the value is already an int, and the calving number is cast to a nullable int just to be assigned to a field that accepts it anyway. I want these casts gone so the logic is easier to read and reviewers stop wondering whether the conversions matter. The day counts and calving number must come out exactly as they do now, including the truncation and the rule that only positive day counts are stored.

The code computes how many days have passed since the campaign start, `finicio`, for the calving date and for each service date: first, second, third, fourth, fifth, sixth, seventh and "other". It subtracts the dates into a nullable `timespan`, reads `timespan.Value.Days`, and writes the result into `dias`. If `dias` is greater than zero, it stores it in the matching view-model field, such as `DiasParida`, `DiasPServicio` or `DiasOtroServicio`. Separately, `vm.NroParto` gets the number of calvings from `qx.Count()`, wrapped in a cast to `int?`.

Every one of those casts is a no-op. `TimeSpan.Days` is already an `int`, so `(int)timespan.Value.Days` converts an int to an int. `Count()` returns `int`. Because the code already casts it to `int?`, `NroParto` is probably a nullable int, and C# converts int to `int?` implicitly. The casts add noise across nine near-identical blocks and suggest a conversion that does not happen. A reader could easily think `Days` is a double being truncated. It is not. The truncation comes from `Days` itself, which drops the fractional part, as the comments in the code already say.

I could go further and fold the repeated "subtract, take Days, store if positive" pattern into one helper, since the blocks differ only in which fields they read and write. The aim here is only to remove the misleading casts without touching behaviour. A helper would make the change larger and harder to check against the existing comments about truncation and the zero case. So I drop the casts and leave everything else as it is.

None of the edge cases change. `Days` truncates toward zero. Forty-five days and eighteen hours still gives 45. A calving less than a full day before the start, or a service less than a full day after it, gives 0 and is still not stored. A service before the start gives a negative value, which the `dias > 0` check still rejects. The `.Value` access on the nullable `timespan` stays exactly as it is, so its behaviour when a date is missing is unchanged. Whether the surrounding code guards against a null date still needs a look, but it is out of scope. `NroParto` still gets the same count. The only thing to confirm is that `dias` is declared as `int`. The old code assigned the cast result to it, so that probably holds, and dropping the cast keeps it compiling. No other file needs to change.

A test should pin down that the output is the same. A calving 45 days and 18 hours before the campaign start should give a `DiasParida` of 45. A service on the start day should leave its day-count field unset. A service after the start should store the truncated whole number of days. `NroParto` should equal the number of calvings in `qx`. Running this against the old and new code should give identical view-model values.